The runtime tests check attributes that get their values from entity data, such as City Name, but no attribute gets its value from an equation. We want coverage for an attribute whose value is a string-literal equation, so that evaluating it on each entity stays verified.

The person entity type in this test fixture has an Id key attribute, a City Name attribute, a Savings stock, an Interest flow and a Home reference to City. The assertions read Savings values for ann and bob, bob's city_name attribute ("Rome"), and some model-level series. None of the attributes has an EquationText, so nothing in this test checks that the runtime evaluates an attribute equation and stores the result as a string. I'm adding a "Mood" attribute with EquationText set to the quoted literal "Happy". A constant string is the simplest equation I can use, because it keeps the expected value independent of time and of the entity's data.

The test should look up the attribute index with persons.GetAttributeIndex("mood"). That mirrors how "City Name" is found as "city_name", so it also confirms the name normalization to lowercase. It should then assert that bob.AttributeValues returns exactly one value, "Happy", meaning the quotes are stripped. Adding this attribute may shift the positions of later attributes. Since the existing assertions look things up by name, they should still hold.